At logon the tray integrator starts twice, once from the registry Run entry and once from the Startup folder shortcut, so two copies monitor at the same time. Only one copy should run; any later launch should quietly exit and leave the first one working.

Right now the MainWindow constructor calls InitializeComponent, hides the window, calls InstallMeOnStartUp and then starts Run on a pool thread. Nothing checks whether another copy is already running. Both the Run value and the Startup shortcut launch the app at logon, which gives two independent monitors doing the same work. I want a system-wide named Mutex, "IntegradorTray", taken with initiallyOwned true. If createdNew comes back false, I call Application.Current.Shutdown and return before InstallMeOnStartUp and Run. Removing one of the two startup paths would also fix logon, but it would not stop a user from launching the app by hand a second time.

The mutex has to live in a static field for the whole process. A local could be collected, and that would free the name while the first instance is still running. Returning early matters because Shutdown does not stop the constructor from running on. A test should start two instances and check that the second exits without calling InstallMeOnStartUp or starting Run.